The saved-game code names its encryption key constant with the unclear name "sx". Readers cannot tell what it is without tracing it into the encryption helpers. The same cryptic naming shows up elsewhere in the codebase. The key should carry a descriptive name so the code reads clearly. Existing save files must still load exactly as before.

In this class the key used for saving and loading is a constant called sx. Save passes it to Utility.Encryption after serializing ExportedGameData to a memory stream. Load passes it to Utility.Decryption before deserializing. The summary comment even has to say "encrypted with the key sx" to explain what the name means. That is a sign the name should say what the value is. I'll rename it to keyString and update the class summary to match. I won't move the key into configuration or derive it differently. The doc comment already warns that Save and Load must use the same key or existing files no longer decrypt. This is a pure rename, and the constant's value stays byte-for-byte identical.

The same name appears in SavedGameStatusAccess, in the parameters of Utility.Encryption and Decryption, and as a local in DecryptFile. I'll rename those too so one term is used throughout. While I'm there I'll fix the neighbouring cryptic locals: byPlain and byEncrypt become encryptedData, odp becomes readCount, and pieceSizex becomes pieceSize in CreatePuzzle. Callers probably pass arguments positionally, but I should still check whether anything names these parameters. A useful test is that a file written before the rename still loads and deserializes, and that a fresh Save/Load round trip reproduces the data.